The settings form's idle and sound cards, like the user-properties status card, use a separate `RoundedBorderPanel` type. Every other rounded surface on the form uses the shared `OM.Common` rounded panel. These cards should use the common panel too, so the app relies on one rounded-card implementation with consistent look and theming.

In frmSettings, `pnlIdleCard` and `pnlSoundCard` are declared as `RoundedBorderPanel`. The preset border next to them, `PnlBorderPreset`, is already an `OM.Common.RoundedPanel`, and `flpPreset` comes from `OM.Common` as well. So two rounded-panel types live side by side on the same form. The same split exists for `pnlStatusCard` in UserProperties. The wider work is moving namespaces from `BELREDOR`/`PrivoRio` imports to `OM` namespaces such as `OM.Common`, `OM.Packet`, `OM.Plugin`, `OM.User` and `OM.OMDB`, so this is a good moment to fold the cards onto the shared type. The alternative of keeping a local subclass would mean a second style to maintain.

Changing only the `WithEvents` declarations is not enough. The designer's `InitializeComponent` probably also constructs these panels with `New RoundedBorderPanel` and sets properties that may not exist on `OM.Common.RoundedPanel`, such as border colour or radius names. Those lines still need a look so the form compiles. Once nothing references `RoundedBorderPanel`, it may be removable. A check should confirm both forms build and open, and that the cards still render with rounded borders after a theme switch.